The main window opens client returns and notices in separate windows that duplicate screens the app already has. Choosing "Returns month by month…" from a client's menu pops up a standalone modal returns window instead of taking the user to the Returns page for that client. Opening a notice launches a separate workspace window rather than the notice's own edit window. The main window should be one consistent surface: returns shown on the Returns page with the client already selected, and notices edited in their normal window. The main form should also compile against the current dialog signatures.

Today the client context menu builds a ReturnsDialog for the clicked client and shows it modally. OpenNotice creates a NoticeWorkspace and shows it modally, then calls RefreshAll. ChangeDataFolder constructs DataFolderDialog with a named argument change: false. The dashboard's "Add notice" button calls NoticeDialog.AddNew with only the owner and the practice. The surrounding MainForm partials are being reshaped at the same time: shared fields move out of one partial, SetUpdateStatus becomes SetUpdateLine, and the request filters call NeedsReading and NeedsAction. So this file has to line up with dialog signatures that are also changing.

For returns, the main window already has navigation by key through Go, and there is a client picker at top right. Sending the user to the "returns" page and then calling PickClient with c.Gstin gives the same month-by-month view inside the shell. A modal copy would drift from the page and would block the rest of the window. Order matters here. Go runs first so the page is live, then PickClient selects the client. I still need to check that PickClient copes with an archived client, because the menu item is offered whether or not c.Archived is set.

For notices, the comment already says every entry point goes through one window. I am pointing it at NoticeDialog's edit path instead of a separate workspace, and rewording the comment to say "the notice's own window". RefreshAll stays after the dialog closes. Passing this as the owner keeps the window modal to the main form. AddNew now takes a third argument. I pass null from the dashboard, which probably means no preselected client. It needs a look to confirm that is how null is treated. DataFolderDialog's flag is now called firstRun, and false keeps this a change of folder, not first-run setup.

To test this, I would check that the returns menu item lands on the Returns page with that client's GSTIN picked. Editing a notice should refresh the lists afterwards. Adding a notice from the dashboard should work with no client preset. Changing the data folder should still behave as a change of folder, not first-run setup.